Loading partitions still copies each stored PartID into OldPartID, as though the partition had never been renamed. We are retiring the OldPartID rename-tracking concept, so the partition loader should only map the stored columns, the way the other table readers do, and no longer depend on that field.

Today Read_Partition clears PartitionList and calls ReadTable with a block lambda. The lambda builds a PartitionData from KeyIndex, Use, PartID, PartType, PartitionIndex, Capacity, Description and Order_Index, then sets OldPartID to PartID before adding it. Its doc comment exists only to explain that OldPartID line. OldPartID is being dropped, probably from PartitionData as well. Once that happens, this assignment is the only thing that keeps the reader in block form, and it would no longer compile.

I will turn the lambda back into a single expression that adds the object initializer directly, and delete the doc comment. That keeps the column mapping the same and matches the readers' one-expression style. Before removing the property, I still need to check every other use of OldPartID, especially any rename or update logic around Write_Partition, because something may rely on it to detect a changed PartID. The loader test should keep pinning PartID, PartType and Capacity after a read, and it should drop its OldPartID expectation.